Cut and paste loses widgets. If I cut an element and then paste it onto a page that takes none of its kind, or a page with no free ID, the cut source is still removed and disposed although nothing was pasted. After a successful paste, pasting again tries to copy a disposed widget. I want a cut element to stay available until it is actually pasted, and every later paste to produce a fresh copy.

The paste loop walks CopyList. For each entry it asks for a fresh ID, and the switch on _Class clones the widget onto currPage. Afterwards, any source that is still hidden and disabled counts as cut, and it is removed from its page and disposed. That check never asks whether the clone was made. When getVaildControlID returns 0, or the page kind refuses the class, the cut source is destroyed anyway. Even when the paste works, CopyList still holds the disposed source, so the next paste clones a dead control. The pasted clones end up in SelectList, and only they do, because the old selection is cleared first. So before the switch I record SelectList.Count, and I treat the paste as successful only if the count grew.

I gate the disposal on that growth. On success I also replace the source in CopyList with the newest SelectList entry, which is the clone. Replacing it is better than dropping the entry, because a cut element should paste repeatedly like a copied one. Since CopyList changes during the loop, I iterate over a ToArray snapshot. The test should cover three things: a paste onto a page that takes nothing leaves the cut source undisposed, two pastes onto a suitable page give two controls, and afterwards CopyList holds no disposed control.